Building the permission list for a shared object throws a NullReferenceException whenever the sender, the sender's primary email, or its address is missing. The same happens when no overlay email is configured, and when a copy is made of an object whose table-name dictionary is null. These are ordinary states, such as a sender profile that is not fully loaded or a configuration without an overlay user, so sharing and copying should not crash. In these cases recipients should still get their usual permissions. A copy of an object without table names should simply have none.

Today the two recipient loops compare each trimmed, lower-cased recipient against sender.primary_email.email.ToLower(). For WORKSHEET, CHART, CLIENT_TABLE and TABLE, an entry is built only when the recipient differs from the sender. For FORM, the owner entry is removed when the recipient is the sender. Every one of these comparisons dereferences the chain directly, so a null sender, a null primary_email or a null email throws before any recipient entries are built. In the second loop the overlay check also calls Configurator.config.email.ToLower() with no guard. The trailing overlay block already checks that sender and config.email are not null, but it still dereferences sender.primary_email.email.

I plan to make each comparison null-tolerant with null-conditional access, sender?.primary_email?.email?.ToLower(). The other choice would be an early return or an exception when the sender is incomplete. I don't want that, because recipients should still be processed, and the existing overlay block already handles a null sender by simply skipping. With the null-conditional chain, a missing sender email becomes null. The recipient string is never null after Trim().ToLower(), so the != comparisons become true and every recipient gets its entry. The == comparison in the FORM branches becomes false, so the owner entry is not removed. That is the right outcome: with no known sender address, nobody can be identified as the sender.

For the overlay match inside the second loop, I guard with Configurator.config.email != null before the equality. If no overlay email is set, overlayAdded stays false. The trailing block already requires config.email to be non-null, so nothing gets added there either. In that block I keep the existing sender != null check and make only primary_email and email null-conditional. When they are missing, the comparison becomes config.email.ToLower() != null, which is true, so the overlay user is added. That fits: the sender's address is unknown, so the overlay user cannot be shown to be the sender. I also change this.type to type in that condition. It probably reads the same member, but I should check that no local or parameter named type shadows it at that point, because the switch inside the loops uses type too.

The copy constructor rebuilds tablesName by iterating original.tablesName, and its comment states that this requires the original dictionary to be non-null. I'll still create the empty dictionary and iterate only when the source exists. The copy then always has a usable, empty collection rather than a null one. I'll update the comment to say that a null source yields an empty dictionary.

One edge case is a sender whose email differs only in case or whitespace. The recipient is trimmed and lower-cased, but the sender's email is only lower-cased, not trimmed, which is the same as today. Callers that construct objects with a partially populated sender probably rely on these paths, and I'll check them for any null-reference handling that can now be dropped.

Tests should pin several things down. With a null sender and with a sender whose primary_email is null, a worksheet, chart, client table or table sent to several recipients gets an entry for each recipient, with the right permission type. A form with a null sender email keeps its owner entry. With overlay enabled and a null config email, no exception is thrown and no overlay entry is added. With overlay enabled, a config email set, and a sender without a primary email, the overlay READ entry is added. Finally, copying an object with a null tablesName produces an empty dictionary, and copying one with entries produces a separate dictionary of rebuilt TableName objects.